Converting a value to the TimeSpan or DateTime primitive kinds gives back a typed struct, while the callers of this conversion probably expect the value's text form. The result should be the text form. Joining a list of values into text should also not fail on a null item.

In the conversion switch, the TimeSpan case turns the input seconds into whole ticks and stores a TimeSpan in v. For example, 1.5 gives 15,000,000 ticks. The DateTime case stores a DateTime in three ways: directly when the input is already a DateTime, from ParseExact with formatStr, or as default(DateTime) when parsing fails. Both leave a struct in v, so what comes out for these kinds is probably not the string the rest of the pipeline handles. I will turn the TimeSpan into text where it is built. For DateTime, I will do it once after all three branches, so the direct, parsed and fallback paths all end as text. This relies on v being an object-typed holder, which is worth confirming. ToString is culture-sensitive for DateTime, and that is worth noting.

In the list join, values[i].ToString() throws when an item is null. Passing the item to StringBuilder.Append lets it write nothing for null. Tests should check that 1.5 seconds becomes "00:00:01.5000000" and that a failed DateTime parse still yields text.